Zizai's cross bomb skill throws a MissingReferenceException if the targeted unit is destroyed during the delay before the cross spawns. The coroutine then halts, and the skill's visual objects are never hidden. The bomb should be skipped for a gone target while cleanup still runs.

WaitCrossBomb waits crossinstime seconds and then instantiates Cross at unit.transform.position. It copies currentATK, enemy and enemyMove.target onto the ZizaiSkill component. If the unit is destroyed during that wait, Unity's overloaded null makes the transform access throw. The coroutine dies there, so the one-second wait never runs, and neither does the cleanup that deactivates Weidijingtianbenti and Weidijingtianyings[0] (and probably more after that). The effect objects stay active.

I'm wrapping only the spawn and its component setup in an unit != null check, so the cleanup after it always runs. Stopping the coroutine early instead would skip that cleanup. Caching the position before the wait would drop the bomb on an empty spot, and I think skipping it reads better. The Unity null check also catches destroyed-but-referenced objects. A test should destroy the unit mid-wait, then check that no exception is thrown, no Cross is spawned, and the effect objects end up inactive.